The job tests pass for the wrong reasons. The shooting test waits only slightly past the rifle's first shot, so it breaks as soon as the first shot waits a full interval. The game-over test never checks that the player shows as dead. The HUD test only sees the label it starts with, "wave 1". These tests should pin real behaviour so regressions show up.

The shooting test holds the mouse and waits 0.21 before it expects exactly one played clip. The rifle waits one interval before its first shot, so a window that close to that first shot is fragile. In the new rule tests nothing has played after 0.2 and one clip has played after 0.25. Waiting 0.25 here gives a single shot with some margin, and Assert.Single still catches a double shot. In the game-over test, after the killing blow of 15 damage, I also want to check the "Dead" bool on the Animator of the player's first child. That ties the panel to the death animation, and it probably needs whoever handles death to set that bool.

The HUD test waits 2.1 and then reads "wave 1", which is the text the label starts with, so a label that never updates still passes. I check "wave 1" first, call WaveManager.StartWave twice, wait briefly and expect "wave 2". Going by that expectation, the first call probably stays on wave 1 and the second moves to wave 2. The coins check for "7" stays as it is.